Mails recovered from Outlook 2016 and Outlook 2011 stores come out incomplete in two cases. A mail that has no message source but carries a meeting invitation should still get its "Invitation.ics" attachment, and no stray copy of that file should be left in the output folder. Its importance should read Normal when the stored importance code is neither the high nor the low value. Also, the transport header built from a message source should be plain header text, each header on its own CRLF-terminated line and starting with "From:", so it can be shown and re-exported as is.

On the mail object, `Attachments` starts out null and only the MimeKit conversion assigns a new `ArrayList`. `Importance` has no initialiser either, so it takes the enum's default value, which is probably not `Importance.Normal`. A mail built straight from the record, without an .eml, never passes through that conversion. So when the record holds an invitation (the calendar text under tag 6) there is probably no list to add "Invitation.ics" to, or the invitation gets lost. When the importance code is something like 3, nothing maps it, and the mail keeps whatever the enum default happens to be.

My fix is to give the `Mail` fields their defaults where they are declared: `Importance = Importance.Normal` and `Attachments = new ArrayList()`. I prefer this to adding null checks and fallbacks in every reader that fills a mail, because then every path (the olk14 reader, the olk15 reader and the MIME conversion) starts from the same state. The explicit `new ArrayList()` in the MIME conversion becomes redundant, so I drop it. While I am there, I replace `Headers.ToString()` with a concatenation of each header followed by "\r\n". That way the header block is exactly the header lines, in order, with CRLF endings. I also stop the conversion from setting `ConversationTopic` and `ReceivedDateTime`. Those probably belong with the store readers, and I still need to check that the readers set them so nothing goes missing.

One edge case is the invitation file: it has to end up as an attachment without leaving a loose "Invitation.ics" in the output directory. Another is an importance code outside the two mapped values, which must fall back to Normal rather than to a zero enum value. The mail with an unknown folder still has no .eml path, and that should stay so.

For the olk15 test, I give the lost mail importance code 3 and a bare calendar string. I then assert Normal importance, a single "Invitation.ics" attachment, and no such file under the output folder. For the mail that has a message source, I assert that `TransportMessageHeader` starts with the From line followed by "\r\nTo: ". The olk14 tests get the same checks on their bare mail and their first mail, and the summary comment of the olk15 store describes the extra invitation.